The run tests build their own straight road by hand. RunContentTests and RunTests each do it in near-identical blocks: a NormalRoad RoadData object, one Straight_Road piece, registered with RoadPreLoader, then RunScene.OnlyNormalRoad. Two copies will drift apart as the road setup changes. Both tests should get this road from one shared place, with or without a single item placed on it.

Today RunContentTests creates a GameObject named "NormalRoad" with a RoadData component. It sets the base type to NormalRoad, probability 1 and an empty mutex list. It gives the data one Road whose module is "Prefabs/RoadRoot/Road/Straight_Road". When strItem is not null, it adds one Item to that road at (0, 0.5, -20). It then calls AddRoadData and RunScene.OnlyNormalRoad. RunTests does the same without the item. The only difference is the optional item list, so one helper in RunScene that takes the items is the natural fit. RunScene already holds OnlyNormalRoad, and the helper can call it at the end.

I'll make the helper take params Item[] so RunTests can call it with no arguments. RunContentTests passes an empty array when strItem is null and a one-element array otherwise. The helper copies the items into a fresh List so no caller's array is shared. A test should confirm that a content test with an item still meets it on the road, and that a run with no items still gives an empty straight road.